When deleting objects from the Office document management UI, the delete request is built only from each display instance's own component, so the components the caller passes in are ignored. Deletion should act on those caller-supplied components and fall back to the display instance's component only when none is supplied.

Today DeleteObjects takes both componentcollection and displayInstances, but the OfficeDeleteObjects entries are built entirely from displayInstances. The component comes from disp.Component, and the parent's component and PropertyNameWithParent come from the same display instance. componentcollection goes unused at this step, so if a caller resolves a different component than the one the display instance currently holds, the wrong object is sent for deletion. I pair the two lists by index. Entry i takes componentcollection[i], cast to TcComponent, and keeps the parent component and property name from the display instance.

The lists may differ in length. When componentcollection is shorter, the instances past its end fall back to disp.Component. Any surplus components are dropped, because there is no display instance to supply parent context. The cast assumes every ITcComponent here is a TcComponent, which probably holds but still needs a check. It matches the existing assumption that Parent is a TcComponentDisplayInstance. A test should cover three cases: equal lengths using the passed components, a shorter collection falling back for the trailing instances, and the parent and property values staying taken from the display instances.